Curved wall export goes wrong because arcs that are concentric in plan but sit at different elevations are not treated as parallel. Plan-view concentric arcs should count as parallel whatever their height, so the mid-line span is built correctly for curved walls.

Today `IsParallel` handles lines by the cross product of their directions. For two arcs it compares the full 3D centres with `IsAlmostEqualTo` at a tolerance of 1e-6. Arcs taken from a curved wall, such as its edges or location curve, can lie at different Z values even when they share the same centre in plan. In that case the check returns false, so the caller probably fails to pair them. I want the comparison to ignore Z. I build an XYZ from the X and Y differences of the two centres with a zero Z, then test whether its length is under the same 1e-6. I prefer this to projecting both curves onto a plane, because it keeps the check local and cheap. The line branch stays as it is, and radius is still not compared, so arcs of any radius count as parallel. I also update the doc comment to say "in plan".

This assumes horizontal arcs. An arc in a vertical plane could now be called concentric with another just because their centres share X and Y, which is acceptable for plan-based wall export. Related arc code elsewhere, which rebuilds arcs through a mid point and converts the radius to millimetres, is being fixed alongside this. Tests should cover three cases: same XY centre with different Z returns true, a small XY offset beyond 1e-6 returns false, and an arc paired with a line returns false.